The repeating vertical-line drawing tool computes its repeat spacing in two places: once when it draws the lines, and again in the hit-test method that checks whether a point lies on one of the repeats. Each copy clamps the spacing to a minimum width. The hit-test copy even carries a comment saying it is duplicated from Draw. If the two copies drift apart, the hit test would stop matching what is drawn, or a zero spacing could hang the loop. There should be one definition of the spacing that both places use. Behaviour must stay the same.

Right now Draw and the hit-test method each compute the spacing w the same way. Each starts from lineEnd.X minus lineStart.X and takes the axis_x.stick_width of the current main chart as the minimum. That minimum is raised to 1 if it is below 1. If |w| is smaller than the minimum, w becomes plus or minus the minimum depending on sign. In the hit-test copy the stick width first goes through an extra variable, candle_stick_width, but the result is identical. The clamp matters for termination: Draw's loop steps x by w while x stays inside plot_Rect, and the hit-test loop also steps x. With w at zero, x would never leave the range.

I'm moving the calculation into one private method that both places call. I'll put the comment about why the clamp exists on that method, so it covers both loops. The other option would be to keep two copies and cross-reference them, which is exactly how the current comment-backed duplication already invites drift. Both callers read the same instance fields and the same chart singleton, so a parameterless instance method fits. Draw still reads plot_area separately for its own bounds, and the hit-test keeps whatever bounds it already uses.

There is one edge case to keep exactly. When w is exactly zero, the check w > 0 fails, so the clamp picks the negative minimum and the repeats run leftward. Both copies behave this way today, and the shared method keeps it. A test should check that for zero, tiny positive, tiny negative and normal spacings, the hit test matches points on the drawn repeat positions. It should also check that a zero-width line still ends both loops.